The hardware-tree click handler and the status page handlers are hard to follow. They call helpers with unclear names to fetch strings, to check whether an online run or a simulation is active, to set project data, to fill the hardware list and to remove a page. User feedback (wait state, notices, the "change blocked" warning, focus before adding a page) goes through opaque wrapper classes. I want readable names and plain, direct WPF feedback, with behaviour kept as it is. Separately, the project comparison should return false when two status pages have different names.

Today a click on a CPU or module element compares `element.Name` against strings fetched through `wNg(id)`. It gates actions on `NjQ()` and `qj9()`, which from their use are the "online run active" and "simulation enabled" checks. Depending on the element and `sec_num`, it opens `hardware_selection` (after calling `ej3(proj_data)` and `Yrt(hardware_selection)`), `cpu_madul_confiq` or `madul_confiq`. It can also delete a module after a Yes/No prompt, or move it up or down in `list_maduls`. When changes are blocked it reports through `MessageDisplay.b8`. The going-online branch and its failure branch report through `StatusReporter.b8` and `StatusLogger.b8`. The add-page handler starts with `BusyIndicator.b8`. The Delete-key handler ends in `mrX`.

The logic is sound, but the names hide what each call does. The feedback wrappers add indirection, and I cannot easily tell what a user sees at each point. So I rename the helpers at every call site to say what they do: `get_string_resource`, `IsOnlineRunning`, `IsSimulationEnabled`, `SetProjectData`, `CreateHardwareList` and `RemoveStatusPageAt`. The declarations have to be renamed to match, and every other caller in the project needs a look so nothing still uses the old names. I keep the conditions exactly as they are. This covers the `sec_num > 0` guard on moving up, `sec_num >= 0 && sec_num < list_maduls.Count - 1` on moving down, and `is_change_blocked`, which still exempts the CPU config element when `sec_num == -1`.

For feedback I call WPF directly instead of keeping wrapper classes. When the online step is set to the next stage, I set `Mouse.OverrideCursor` to the wait cursor, so the user sees that something is in progress. Both refusal paths, the "cannot go online now" case and the "change blocked" case, show a plain `System.Windows.MessageBox` with the resource string. In the add-status-page handler I call `Keyboard.ClearFocus()` before `erase_list_view` is set and the list is rebuilt. Probably this lets any pending edit commit instead of being lost. I leave the WinForms Yes/No prompts for module and page deletion alone, because they already return the `DialogResult` the code branches on.

One edge case is the wait cursor. Nothing in this handler clears it, so whatever finishes or fails the online step must reset `Mouse.OverrideCursor` to null. That still needs a look, or the cursor will stay busy. Another is that `MessageBox.Show` is modal with no owner here, unlike the config dialogs in this handler, which set `Owner = this` before `ShowDialog()`.

In the project comparison, `bl9` currently comes from `StringMatcher.AreEqual(...)` with `StringMatcher.mD`, and the method returns false when `bl9` is set. The helper's name suggests equality, so the bail-out reads backwards even if the helper behaves otherwise. I make the intent explicit: `bl9` is true exactly when the two `name_page` values differ, and then the method returns false. This uses ordinary ordinal string inequality.

Tests should cover the following. When an online run or simulation is active, any element other than the CPU config with `sec_num == -1` shows the blocked message and changes nothing. When neither is active, CPU config opens `cpu_madul_confiq`, and a module index opens `madul_confiq`. Moving up at index 0 and moving down at the last index leave `list_maduls` untouched. Adding a status page still picks the first free name. For the comparison, two projects whose status pages differ only in `name_page` compare unequal, and identical names do not trigger the early return.